The connection string editor method names its locals zForm and zResult. The odd "z" prefix makes the code harder to read and out of step with the naming cleanup going on across the AseClient code. The names should plainly describe what they hold, and behavior must stay the same.

This edit method builds a fresh ConnectionStringForm on every call. It presets the form's ConnectionString from the incoming value through an as cast, so a non-string value becomes null. It shows the dialog and returns the form's string only on DialogResult.OK. Otherwise it returns the incoming value. The form is disposed on both paths. Nothing is wrong with the logic. The only problem is the prefixed names zForm and zResult, whose meaning is unclear. I am renaming them to form and connectionString so the code reads like the rest of the cleanup, where magic values and vague locals are getting descriptive names.

I am leaving the structure alone on purpose. I could wrap the form in a using block instead of the two explicit Dispose calls, but that changes the disposal shape, and this task is a pure rename. Because the locals are method-scoped, nothing else needs to change. No behavior should change either, so any existing test of the OK, cancel and non-string paths should still pass unchanged.